After a server request has already succeeded, an exception thrown inside the success callback or the completion callback is caught by the request's own handler. That handler then reports failure as well, so callers see both success and failure for one request. A request whose result was accepted should never also be reported as failed.

In this result handler, the try block parses the JSON and stores the session in PlayerSettings.Instance.SessionCode. It then calls _onSuccess and onComplete. The catch (Exception) around all of it calls _onFailure. This means an exception thrown from the caller's success handler, or from onComplete, runs the failure path after success was already delivered. The catch was meant to cover parsing and server errors, not code that callers run after success.

I'll add a local succeeded flag, set it just before _onSuccess, and filter the catch with when (!succeeded). Exceptions after that point then propagate and are not turned into a failure. I prefer this to moving the callbacks out of the try, because that would change the lambda's early-return shape. The same pattern applies to the sibling request classes: data, score, score_count, players list, link, and the GameState load. The GameState one needs a comment fix, because a corrupt "response" is read as version -1 and no longer counts as a failure. A test should throw from _onSuccess and check that _onFailure is not called. Separately, it should feed malformed JSON and check that _onFailure still fires.